The undo and redo events on lanveVexCCtrl use delegate types with a doubled "EventEventHandler" suffix. That breaks the naming the other events follow. The delegates should be named like their siblings, and every subscriber to these events should still compile and wire up.

Inside lanveVexCCtrl, the other events follow one pattern. updateDepthEvent uses updateDepthEventHandler, and refreshUIEvent uses refreshUIEventHandler. alreadyUndoEvent and alreadyRedoEvent break this: their delegates are alreadyUndoEventEventHandler and alreadyRedoEventEventHandler. That is a naming slip, not a behaviour problem. The signatures already take object sender plus alreadyUndoEventArgs or alreadyRedoEventArgs, so renaming to alreadyUndoEventHandler and alreadyRedoEventHandler changes no runtime behaviour.

A rename breaks every place that builds these delegates by name. This view's subscription block has to change too, along with the other views that subscribe. Some of those qualify the type as WelteRel.lanveVexCCtrl. I should search the project for any other use of the old names, such as casts or invocations through a typed local, so nothing is left behind. Adding aliases would keep the odd names alive, so a clean rename is better. The key test is that the project builds. Beyond that, an undo or redo should still call alreadyUndo and alreadyRedo in this view.